When the ini file doesn't exist yet, creating it in the program folder leaves the object unaware of where the file is. Later value writes don't land in that new file. A freshly created ibis.ini should be the file that subsequent settings are written to.

Right now CreateIniFileIfNotExists builds the path from the executable's directory, lowercased, plus the given file name. It creates the file and disposes the handle straight away. It never sets IniFilePath, and a comment says so outright. So a caller who creates the file and then calls SetValue is writing through the API with whatever IniFilePath already holds. On a new SimpleIniFile that is probably nothing useful. The empty file in the program folder stays empty.

The fix is to compute the path once, create and dispose the file as before, then assign it to IniFilePath so the API calls use that same path. I'll update the comment to match. The existing test class needs the ProgramFolder kept in a field. The new test deletes ibis.ini and creates it through a bare SimpleIniFile. It then sets Updater/AppVersion and checks that the file on disk holds exactly the section header and that one key line.